The UI tests drive the app through scripted commands, and many of them stop for fixed pauses ("wait 1500", "wait 2500", "wait 3000") after a tap, a log-in or opening an activity, before reading the screen. These pauses guess how long the app needs. They make the suite slower than it has to be, and they are flaky: on a slow machine a pause can end before the next screen or its data has arrived. The tests should read the screen once the app has actually settled, with no hand-tuned delays in the scenarios.

Right now the LogIn helper types the credentials, taps activity_login_accedi_btn, and then uses WaitUntil until the screen no longer shows LoginActivity or shows a dialog. That part is a real condition. It then sleeps a flat "wait 1500" before running the caller's follow-up commands, or "screen" if there are none. Callers often add more sleeps of their own. The strong-authentication log-in for giulia adds "wait 2500". DraggedOrderIsTheOrderOfTheHome waits after the log-in and again after order_save_btn. The deep-link test waits 3000 after opening the T101 notification and 1500 after the ACCOUNT deep link. The session-restart test, the survey test and the reopened maintenance session each have a sleep too.

These numbers are guesses at how long the next activity and its network data take. The comment in LogIn already says the next screen's data follows after the log-in answers, and the sleeps exist only to cover that gap. The result is either wasted time or a race, depending on the machine.

The fix I want is for each command to return only after the app is idle, meaning pending UI work and the backend calls it triggered have finished. Then "screen" right after "tap" already shows the settled result. With that in place, every fixed wait in this file can go. I am keeping WaitUntil in LogIn, because it expresses a real condition: the log-in has answered with a new screen or a dialog. I am also keeping the WaitFor calls such as again.WaitFor("row 0: \"Casa\""), because they wait for specific content rather than a duration. The other option the code suggests is to swap each sleep for a WaitFor on the expected text. That would scatter a lot of per-test knowledge and would still not cover chained commands like "tap rate_vote_4", "tap rate_send_btn", where the second tap needs the first to be done.

Several cases need care. The restart test expects a session-expired dialog after "row fornitureRv 5", so settling has to include the refused backend call and the dialog showing up, not just the tap. The deep-link opens go through HomeActivity with extras, so settling must cover the activity being recreated or re-routed. A reopened session on an existing DataDir starts with a silent log-in before anything else is asked of it. A sleep cannot simply be dropped everywhere, though. In the sibling fibre tests, going "back" from the uncovered-address result and then tapping trovaIndirizzoTv still needs a "wait 1000" between the two, so that transition probably does not register as pending work yet.

The same cleanup applies across the other test classes. Login tests, fibre-offer tests and plan/consumption tests all call LogIn or chain taps with short waits of 500 to 2500. They all lose those sleeps, apart from the one exception above.

For verification, the assertions themselves pin down the behaviour. After order_save_btn the screen must already show HomeActivity with "Fibra" in row 0. After the notification deep link, B25000155 must be on screen. After rate_send_btn, HomeActivity must be showing and the survey answer must be logged. If settling were incomplete, these would fail as soon as the sleeps are gone, so running the suite without them is a direct check. The suite should also get noticeably faster.